ExtendedCommands stores its query set under the name MeQuerySet1, and its constructor takes a parameter called inMeQuerySet. These names are unclear and clash with the naming used for private fields elsewhere. I'd like clearer, conventional names for the field and the parameter, so the class reads better and is easier to maintain. Behaviour must not change.

Right now the constructor copies inMeQuerySet into the private field MeQuerySet1. Both the speed-change method and the Set ME Value method call Set on that field, passing the request and an out response. The field has a PascalCase name with a trailing digit, which makes it look like a public member or one of several numbered copies. The "in" prefix on the parameter is just as unclear. I'll rename the field to querySet and give the constructor parameter the same name, using this.querySet in the assignment to tell them apart. The field stays private, so the rename can't break callers outside the class.

The constructor is still called positionally with a single LanreLioQuerySet, so its signature is unchanged. A caller that uses the named argument inMeQuerySet would break, though, so I'll search the project for that before finishing. Both Set calls need updating, and I'll check the rest of the file for any other mentions of MeQuerySet1. A test only needs to show that both commands still forward the request to the injected query set, and that ComCommandException still wraps any failure with the same message format.